When an RF frequency falls in the gap between two harmonic bands of an external mixer's correction table, both the RF and IF correction lookups blend rows from different harmonics. Each harmonic should instead use the end row of its own band, so corrections in band gaps stay accurate and consistent with the table.

Today both lookups (`RfCorrectionAtFreq` via the vector search around `indx`, and the IF correction path around `offsetIndex`) find the bracketing pair of rows in `m_CorrectionList` by frequency alone. If the requested RF lies below the first row or above the last row, they clamp to the end row. Otherwise they interpolate between `indx - 1` and `indx`. The table is sorted by frequency across harmonic bands, though. So a frequency between the top of one band and the bottom of the next gets interpolated between rows of different harmonics. That is meaningless, and it gives the same answer whichever harmonic is asked for.

My fix adds two checks before interpolating, both comparing harmonics by absolute value. If the upper neighbour's harmonic differs from the requested one, the frequency is past the top of its band, so I clamp to the lower row. If the lower neighbour's harmonic differs, the frequency is below the bottom of its band, so I clamp to the upper row. Rows inside a single band still interpolate as before. Comparing absolute values keeps negative-harmonic rows working.

Tests should pin this down. At 75 GHz, harmonic 6 should return -3 and harmonic 8 should return -4 from their own band ends. An IF correction at 79 GHz for harmonic 6 should match the band-end value of -1.